The trace of a run is only a flat list of text lines. That is too little for a proper trace viewer. A viewer needs to jump from an entry to its script line and calculation file, list the errors, search the entries, and select, expand and highlight nodes. It also needs to save a trace and load it back. The runtime errors themselves are lost, keeping only a joined report string. Users also want a way to keep just the errors instead of every assignment. Without all this, finding where a run went wrong in a large script is slow.

Today a TTraceNode holds only a Text and its child Nodes, and ToXml writes the text and the children. TTrace has a Root node. Add puts "Line N: text" under the root whenever the context has ExtendedInfo. AddError adds an "ERROR: …" node, appends the report to CalcExeErrorReport and sets HasErrors. The line number exists only inside a string. Nodes have no link to their parent. The TRuntimeError objects are dropped, and nothing reads a saved trace back. A viewer can show this list, but it cannot navigate it.

I give each node a CodeLine and a Parent. An Add method sets the parent, so no node gets attached without one. For WPF binding I make the node implement INotifyPropertyChanged, with IsSelected, IsExpanded and Highlighted properties. SelectTraceNode expands every ancestor before it selects the node, so a hit deep in the tree becomes visible. A node can also point to a ContentNode in a second tree and select that one. Program nodes get their own subclass, TTraceNode_Program, with a node type, the CLC path and an error flag. GetCLCPath then walks up to the nearest program node that has a CLC. This is the natural place for the file, because extern calculations nest under the node that loads them. A plain summing node type, TTraceNode_Sum, sits beside it. The root becomes a program node, and the constructor that takes a TMasterCLC fills in its CLC from the file name.

The errors go into a RuntimeErrors list, and each one is stamped with the CLC it happened in. TRuntimeError gains a CLC field for that. The error node also goes into ErrorNodes. I could have parsed errors back out of CalcExeErrorReport, but that string is meant for CalcExe and carries only the file's short name. A global switch, TraceGlobalSettings.IsDetailedTrace, lets Add skip assignments. Errors are always recorded, whatever the setting.

Finish rebuilds AllNodes depth first and derives ErrorNodes from the "ERROR:" prefix, so the lists also hold for a tree loaded from XML. Its Full parameter does nothing yet. Search matches text with OrdinalIgnoreCase, highlights the hits and returns them. An empty or null query returns nothing. For persistence, ToXml adds a Line attribute, and SaveToXML writes the root's CLC on the document element. LoadFromXML clears the trace, rebuilds the tree through FromXml, and calls Finish. A missing or bad Line attribute, as in older files, parses to 0. HasErrors is not set again on load, so code that needs errors there should use ErrorNodes. Clear resets the lists, both error flags and the report.

Elsewhere, eTraceNodeType must exist with a Program value. I need to check that this file imports System.Linq and System, since it now uses Where, OfType and StringComparison. The callers of Finish and the viewer bindings probably need updates too. The viewer should also reset Highlighted before a new search, because Search only sets it.

Tests should pin down these points. A saved trace, once loaded, keeps its texts, lines, nesting and CLC, and its error nodes are found again. AddError fills RuntimeErrors and ErrorNodes, sets CLC on the error and sets HasErrors on both the trace and the root. With IsDetailedTrace off, Add records nothing, but errors still appear. Search ignores case, and an empty query finds nothing. SelectTraceNode expands every ancestor. GetCLCPath returns the nearest program node's file.